When someone comments on or likes a movie or series critic that no longer exists, the call fails, but only after the commenter's own user record has been saved with an entry for that critic. This leaves orphan critic entries and comments on the user that point at nothing, and they can show up later in the user's data. The wanted behaviour is that a comment or like on an unknown critic is refused before anything is written. The commenter's record should stay exactly as it was.

In the movie critic comment handler, once the commentator is found, the code gets the user's liked movie through IMovieLikedAdderProvider and the critic entry through ICriticAdderProvider. It creates the comment, attaches it to that entry and calls UpdateUser on the commentator. Only then does it look up the critic in movie.Critics and throw "critic … does longer exist" if it is missing. So by the time the exception fires, the user document already holds a critic entry with a comment on it. The cause is ordering, not a missing check.

The simplest fix is to run the critic lookup before anything touches the user. Nothing about the work on the user record needs the critic to exist first, so moving the lookup up changes no success path. I would rather do this than try to undo the user update after a failure, which adds a second write and can itself fail. The series comment handler and the movie critic liker probably follow the same pattern of writing the user first and validating second. They still need a look and the same reordering. This matches the spirit of the nearby updaters, where validation or the main write now comes before side effects.

The test should create a fresh user, bob, with a random critic id. It then calls AddComment on the movie and series handlers and Like on the movie liker. xUnit's Assert.Throws matches the exact type, so each path must throw plain Exception, which is worth checking. Finally, IUserFilmCriticFinder for both Movie and Series should return null for bob on that critic. That pins down that nothing was saved, not just that the call threw.